The navigation helpers in GameLogic.Logic (GetNavigationService, GetNavigationContext and GetApplicationBar) take their FrameworkElement argument under the one-letter name `p`, and that variable then doubles as the cursor walking up the parent chain. The name says nothing about what it holds. It shows up in the XML doc `<param>` tags and in IntelliSense, and it reads badly wherever the code walks the tree. I would like the parameter and the walking variable to have a descriptive name, here and in the similar game-container lookup. Behaviour must not change: the same pages are found and the same exceptions are thrown.

Each of the three helpers works the same way. If DesignerProperties.IsInDesignTool is set it returns null. Otherwise it loops while `p` is not null, stops when `p` is a PhoneApplicationPage, and otherwise moves `p` to its logical Parent cast to FrameworkElement. It then casts `p` to PhoneApplicationPage and throws "Parent must be of PhoneApplicationPage" if that cast gives null. The logic is fine. The only problem is that `p` could mean "page" or "parent", and it holds different things as the loop runs.

I am choosing `element`. It matches the FrameworkElement type, and it is still accurate both at entry and after each step up the tree. I thought about pulling the repeated walk into one shared helper, and about giving the cursor its own local so the parameter never gets reassigned. Either would be a bigger change than this task needs. Keeping it a pure rename makes review trivial, and I can refactor later if it is wanted. The `<param name>` in the XML docs has to change along with the parameter, or the compiler will warn about a mismatched doc comment. The existing text "The current behavior" stays as it is.

Callers probably pass the argument positionally, so renaming a public parameter is harmless for them. Any caller that uses the named-argument form `p:` would break, though, so that still needs a search across the project. The FindGameContainer method elsewhere in GameLogic.Logic uses the same `var p` pattern over VisualTreeHelper.GetParent. I will rename it there too so the codebase reads consistently. Its IsAssignableFrom check and the OnGameContainerLoaded invocation stay untouched.

There are no edge cases beyond the ones that already exist: a null argument, design mode, and a tree with no page ancestor. Each of these keeps its current outcome. Tests should pin down that a page ancestor is found through the logical Parent chain, that the exception is thrown when no such ancestor exists, and that null is returned in design mode. A successful build with no doc-comment warnings confirms the `<param>` tags line up.